Several things go wrong in AutoCopier today. If a copy fails partway, for example when the disk is full, the part-written destination is taken as proof of success: the source can be deleted and the file counted as moved. A VLC finish that arrives while the tips window is open is lost, so the watched file never moves. Removing the keyword "Who" from a rule also mangles "Whoever". Linking a series should work even when it has no poster. TV file names in both S01E02 and 1x02 form should split into a rule name and the rest. Each of these needs a test.

The biggest fault is in doCopy. It calls copier.Copy inside a try, and the catch shows "Error copying file: ..." and lets the method carry on. It then decides success only by checking File.Exists on the destination. A copy that dies after its first chunk leaves a partial destination, so the method logs "File copied SUCCESS.", deletes the source when moving, and bumps FilesMoved. I will set a flag only when copier.Copy returns normally and require that flag together with the existence check. I prefer this to deleting the partial destination or comparing sizes. The flag states exactly what I mean, "the copy completed", and it does not depend on the file system.

The test drives this through the copier's OnProgressChanged event. The handler throws an IOException("Disk full"), so the copy fails after part of the data has been written. The source is 2 << 20 bytes, which is probably enough for more than one chunk. The test should expect exactly one "Error copying file: Disk full" box, a source that still exists, and no "SUCCESS" in the activity log. I run it both ways: once with MoveToDestinationOnWatched set, through Watch, and once through tsbProcessNow. Both paths reach doCopy, and the move-after-watching path is where losing the source would hurt most.

The second fault is in the tmrMove tick. While frmTips or pnlWorking is visible, CheckProcessFiles does nothing. But the tick still takes the finish as handled, because metaInfoPrevious moves on. The next tick then never sees the finish again. My fix is to detect this case up front: a popup is visible, the current metainfo has a Finished date, and Moved is false. In that case I restore metaInfoCurrent from metaInfoPrevious and return, so a later tick meets the same finish once the window closes. Queueing a pending move would be heavier, and re-reading the same state is enough. Close by is the Moved marking, which compares metaInfoCurrent.Filename with vItem.Filename. The metainfo holds the full path, so that comparison should use vItem.FullPath.

To cover this, I change the existing watch test. It opens the tips window and writes a finish with LaunchVLC.WriteInfo. It ticks tmrMove twice and asserts that the file is still there. Then it closes frmTips and waits for the file to disappear. The rest of that test, with the second file and the other rule, stays as it is.

The remaining cases are smaller. In the rule dialog, removing "Who" from "Doctor,Who,Whoever" must leave "Doctor,Whoever". That probably means removal matches by substring today, and the removal code still needs a look. For TV detection, I add a poster switch to JobTests.TvdbSeries. A series without a poster must still fill txtTVDBID with "12345", and the wait on pbPoster becomes trivially true when there is no poster. For TVDetector.Extract, I pin down that "Show.Name.S01E02.720p.HDTV.x264-LOL.mkv" and "Show.Name.1x02.Pilot.avi" both give RuleName "Show.Name". The rest should be "720p.HDTV.x264-LOL.mkv" and "Pilot.avi" respectively. Whether the 1x02 form fails today I still need to check in the detector itself.

Alongside these, the job tests cover other fixes. A window saved partly off the left edge is placed at the corner. A hidden subfolder is searched. The Working panel no longer moves the window. Episode titles in the listing are taken from the rule's own TVDBId instead of the selected series. Those belong to the other test file, but they ship with the same set of fixes.